Vertex no longer compiles against the reworked DomainProperty constructor. The property flags `persistent` and `cascadeDelete` have become one ownership flag, `isCompositeRelation`. The initial-value argument is now `defaultvalue`. Vertex's coordinate properties and its Nodes collection need to move to the new signature and keep their current meaning. They must not become owned parts of the vertex. They must still start with the same values, so geometry building and vertex sharing keep working.

Vertex builds its properties with named arguments. `_x`, `_y` and `_z` are built in both constructors with `persistent: false`. The constructor that takes a geometry and coordinates also passes `initialValue`. The `_nodes` field initializer passes `persistent: false` together with a fresh `AssociationCollection<VertexNode>` as its initial value. DomainProperty now exposes a single composite-relation flag and a `defaultvalue` parameter. Because these calls use argument names, every one of them breaks, not just the ones whose meaning changes.

The mapping is mechanical. Geometry's owned collections move from `persistent: true` to `isCompositeRelation: true`. The climate classes move from `cascadeDelete: true` to the same flag. So `persistent: false` becomes `isCompositeRelation: false`, and `initialValue:` becomes `defaultvalue:` with the same expression. I keep the vertex's nodes non-composite on purpose. A VertexNode points at a shared vertex, and several nodes can reuse one vertex found through `FindVertexByXYZ`. Owning the nodes from the vertex would probably make deleting a vertex also remove nodes that belong to cells.

The lowercase `defaultvalue` is an unusual spelling, but named arguments must match it exactly, so I copy it as it is. GeometryPart and VertexNode need the same treatment. I also need to look for other `persistent:`, `cascadeDelete:` and `initialValue:` call sites across the project. Positional calls such as `("Type", false)` probably still bind to the boolean, but I should confirm that.

A test should check three things. A Vertex built from a geometry and x, y, z reports those coordinates. A default-constructed Vertex has an empty, usable Nodes collection. The Nodes and coordinate properties are not marked as composite relations.